Deploying a checked download to the user's grids fails when the user grids folder hasn't been created yet. The projects root path is also spelled "\projects" even though the folder on disk is made as "\Projects". Deploying should work on a fresh setup, and paths should match the real folder names exactly, including on case-sensitive file systems.

At startup frmMain creates the "\Projects" folder but then sets g_rootProjects to txtProjectPath.Text & "\projects". On Windows that works because paths ignore case. On a case-sensitive file system it points at a folder that was never made. So I'm spelling it "\Projects" to match what CreateFolder makes. Other files are dropping their ToLower path rewrites and normalizing separators in the same spirit.

In butDeployDownload_Click, tmpFldUser (g_rootFolder & "\grids\user") is assumed to exist already. Today something else has to create it first; the existing test clicked butRefreshUserFolder_Click before deploying, probably for that reason. On a fresh install the deploy into it would fail. I'm calling CreateFolder(tmpFldUser) at the top of the handler, before the loop over checked items. This assumes CreateFolder is harmless when the folder already exists, which its repeated startup use suggests. The test should skip the refresh step, deploy one checked item into a missing user folder, and assert that lsvUserGrid then holds one entry.